Several places each carry their own copy of the "find the WebView2 inside this form" tree walk. The offline editor code and the dialog tests do, and the web-view host base has a private one. These copies can drift apart. The lookup should live in one shared place, and every caller should find a form's browser control the same way.

Right now the offline container code has a private FindWebView. It recurses through root.Controls and returns the first WebView2 it finds among the descendants, but it never checks root itself. Both the container setup and HideOpenMaskWhenReady use it. WebViewHostBase already has a private WebViewOf that handles a null argument and also accepts the control itself being a WebView2. The tests keep yet another FindWebView. So I make WebViewOf internal, give it a doc comment saying it returns the first WebView2 in the tree including c, or null, and delete the local copies.

The behaviour barely shifts. Calling it with a null form now returns null instead of throwing, which is fine for the test callers that already use ?. on the result. If a WebView2 were the form itself it would now match, which cannot happen for a Form. Making it internal probably needs the test assembly to have InternalsVisibleTo access, so that still needs checking. The existing dialog tests should keep finding the browser, and a null-form lookup should return null.